The spray emitter's loop, which pops items and sends each on a random curved path, uses generic local names: gameObject, transform, vector and bulletMove_Curve. They shadow or echo Unity member names and say nothing about what each value is for. The other emitters are getting descriptive local names too. This loop should read clearly, and its behaviour must stay exactly the same.

For each of info.count iterations, the spray branch creates a pop object through ManagerItemPop.CreateObj and adds a BulletMove_Curve component. It saves the object's euler angles and then points it at a random Y rotation. From there it steps forward between 1.5 and 3 units, clamps that point with MapInfo.self.CorrectPosInMap and zeroes its y. It then initialises the curve from the current position to that point and restores the saved angles. The logic is fine, but the locals don't say what they hold. "transform" and "gameObject" also read like the component's own inherited properties, which is confusing inside a MonoBehaviour-derived class. I'll rename them by role: popObj, popTransform, moveCurve, orgAngles for the saved rotation, and endPos for the curve target.

This is a pure rename, so the order of calls and the random ranges must stay identical. That matters because UnityEngine.Random is consumed in sequence. The temporary rotation still has to be applied before reading forward and restored afterwards. The new names must not collide with anything else in the method's scope. The sibling emitters (Spread, Normal, Lightning, Connect) get the same treatment in parallel, so the naming style should match theirs. No new test is needed beyond confirming it still compiles and that spray pops land where they did before.